Looking up a variable in its "-" form permanently prepends a minus to the stored variable, so repeated lookups pile up minuses and later plain lookups return the wrong value. Field parsing also misbehaves after an unresolved field is discarded. Both should behave consistently.

Today, when navigateUp is set, the resolver writes "-" + Value back into aResolvedVar.Value. That is the stored variable itself, so every "-" lookup mutates shared state. Repeated lookups accumulate minuses, and ordinary lookups then see the altered value. I'll return a fresh Variable built from the same Name and Text with the negated Value, leaving the original untouched. I'm assuming the constructor takes (name, value, text) in that order, which I should confirm. I'm copying rather than stripping the minus afterward because callers may hold the returned object.

In the parse loop, a discarded field is removed from result by Replace. Execution then falls through to the theEnd < result.Length check, and theEnd was computed against the longer string. That probably moves theStart past text that has not been scanned. A continue after the discard restarts the search at the same position, matching the loop's stated invariant, and I'll update that comment. Tests should check that repeated "-" lookups yield a single minus, that the stored value is unchanged, and that adjacent or repeated discarded fields leave the following fields resolved.